The generated Ebx type classes, such as IconIndicatorData and the sibling indicator and football node data classes, are full of casts in their metadata attributes that add nothing. Class sizes are written as (ushort)(48+8), type arguments as (Type)(null), and enum field flags are wrapped in an extra outer (ushort). This clutter makes the offsets and sizes hard to read and check against the layout notes in the doc comments. I want these attributes written without the needless casts, with every size, offset, flag and type value left exactly as it is.

Each property in these classes carries an EbxFieldMeta attribute, and each class carries an EbxClassMeta attribute. The first argument of EbxFieldMeta is the field type. For enum fields it is built as (ushort)EbxFieldType.ComplexValueFlag OR'd with (ushort)((ushort)EbxFieldCategory.DefaultCategory + (ushort)EbxFieldType.Enum). The third argument is always (Type)(null). The class size passed to EbxClassMeta is written as (ushort)(N+8). In IconIndicatorData the offsets 48, 52, 56, 60, 64 and 68 are the values readers need to check against the summary, and they get lost among the casts.

Most of these casts are redundant under C# constant conversion rules. A constant int expression such as 48+8 converts implicitly to ushort when its value fits, so the outer cast on the size adds nothing, provided that parameter really is ushort. The same rule covers the enum flag expression. Adding two ushorts gives an int, and OR'ing that with a ushort gives an int. The whole expression is still a compile-time constant, so it converts implicitly to the parameter type without the outer wrapper. The inner casts on the enum members have to stay, because enum members do not convert to integers on their own. That is also why (ushort)EbxFieldType.Single keeps its cast.

The cast I am least sure about is the one on null. If EbxFieldMeta has more than one constructor whose third parameter is a reference type, a bare null could become ambiguous. The (Type) cast would then be picking the overload. I still need to look at the attribute's constructors before dropping it. The attributes that pass EbxFieldType.IntPackedBitArray directly as the first argument suggest there are probably at least two overloads, one taking the enum and one taking ushort. They are distinguished by the first argument, so null in third place should be fine, but I want the compiler to confirm that for both forms.

I am doing the cleanup by hand-editing the attribute text and not by adding helper constants or factory methods. These files follow one repeated pattern across many types, including GroundRingIndicatorData, GroundShapeIndicatorData, HailMaryReceiverNodeData and GetZoneThreatInfoNodeData. Keeping the argument shape identical and only dropping the casts keeps every file easy to compare with its neighbours. It also leaves the emitted attribute data unchanged. Whatever produces or maintains these files should use the same simplified form, or the casts will come back on the next regeneration. That is worth a look.

For edge cases, any size that does not fit in ushort would be a compile error with the removed cast as well as without it, because a cast of a constant is checked at compile time. That is the same result, not a problem. The HashAttribute values are signed ints and are left alone. The FieldIndex values and the u-suffixed offsets stay as they are. The doc comments describe offsets and the size relationship with the ground icon subclass at 72, and none of those numbers move.

A test should pin down that the attribute data is identical before and after. Using reflection over the Sdk.Ebx types, I would read each EbxClassMeta size and flags and each EbxFieldMeta type, offset, base type, array flag and final argument. Then I would compare them against a snapshot taken from the current build. A clean compile with no new ambiguity errors is the other check I need.